The OpenGL drawing code is full of explicit casts on constant arguments, such as (byte)220 for colour alpha and (short)0x00FF for line stipple patterns. The values already fit the parameter types, so the casts only add clutter and make the dashed-line and colour calls harder to read. I'd like these redundant casts removed across the rendering code, leaving exactly the same on-screen output: same dash patterns, same edge colours and alpha.

In this file the shell median edges and triangle outlines set their colour with Gl.glColor4ub and an alpha of (byte)220. The dashed cyan guides call Gl.glLineStipple(1, (short)0x00FF). Both arguments are integer constants that fit the target type: 220 fits in a byte, and 0x00FF is 255, which fits in a short. C# converts an in-range constant int to byte or short implicitly, so the casts change nothing. The same holds in the sibling files. There, unchecked((short)0x00FF) and 0x0F0F drop the cast, glDepthMask((byte)1) becomes a bare constant, and (double)i goes where Math.PI * 2.0 already forces double arithmetic. For the GL_FALSE/GL_TRUE depth-mask calls, I should check that those constants are compile-time constants of a compatible type before relying on implicit conversion.

The main risk is overload resolution. If any of these Gl methods has an int overload next to the byte or short one, a bare literal would bind to the int version and could change behaviour. I need to check the glLineStipple, glColor4ub and glDepthMask signatures. I also note that a stipple pattern above 0x7FFF would not fit in a short and would still need the unchecked cast. The 0x00FF and 0x0F0F used here don't hit that. A check should confirm the project builds cleanly and that the dashed guides and edge outlines render identically.